The text description of the screen that the driver prints only gives the scene name, the game state when a game scene is loaded, and the text of every active label. Someone driving the game by typed commands cannot see what they can press, whether a level is locked or how many stars it earned, where the ball, paddle, obstacles and pick-ups are, which power-ups are running, or which tutorial step is showing. The description should list each thing a player acts on or reads, with the control names written exactly as the send command accepts them, so the game can be played and checked by text alone.

Right now Show builds its text from the scene name, the game state when a game scene is loaded, and one line per active label, with newlines inside the label text replaced by spaces. That is enough to read messages, but it says nothing about controls or the play field. A player driving the game by typed commands has to guess button names for send, has no idea whether a level button is locked, and during play cannot tell where the ball is going or what state the obstacles are in.

I want to keep the current output as it is and add lines after it, walking Engine.LiveObjects and skipping anything that is not activeInHierarchy. Each object gets a line for every relevant component it carries. UIButton gives "button name", with "locked" added when it is not enabled. If it also has a LevelButton and is enabled, I add the star count, which is the number of _Stars that are active and coloured yellow. I could have given the play field its own walk, but one pass over the live objects keeps the order steady and picks up every component type in the same place. Obstacles are different: WaveManager._Reference._CurrentObstacles already holds them, along with their ObstacleBehaviour hit points, so I read them from there after the loop. I do the same with PowerUpManager._PowerUps, which is indexed by PowerUpType, and print the time left only for entries that are active.

Names need care. Several objects can share a name, and send has to be able to tell them apart. I keep a count of names as I go and add "#k" to the second and later copies, so the first keeps its plain name. This only holds if send resolves "name#k" the same way, meaning the k-th active live object with that name in the same order. I still need to check that send works like this, or change it so it does. The header comment says this naming matches send, so the two have to stay in step.

For everything else I use the component's own state. UIToggle prints on or off. UISlider prints its value with up to two decimals. A UISprite prints its fillAmount only when the fill is below 1, which makes bars and timers show up without flooding the output with every full sprite. CongratulateLabel._Starts gives the star count on the results screen. BallMovement prints position and velocity, plus whether the static _Powered flag is set. PaddleMovement and PowerUpPickup print positions. For an object with Tutorial I list the enabled clips of its Animation. Positions and velocities go through a small Place helper that uses CultureInfo.InvariantCulture, and the slider, fill and power-up numbers are formatted with it too, so the output looks the same under any locale.

Edge cases: obstacles in the list that have been destroyed can be null, so I skip those. A behaviour that is missing just leaves out the hit points. Power-up slots can be null. WaveManager._Reference is null outside game scenes, so I guard both loops behind that check. ball.rigidbody2D has to exist on the ball. I also need to confirm that the engine stub exposes the members I use: LiveObjects, the NGUI fields, AnimationState enumeration and clip.enabled. Those live in other files and probably need adding.

Tests should cover these points. Two active objects with the same name show up as "x" and "x#1". Calling send with "x#1" hits the second one. A disabled level button prints "locked" and no stars. Numbers print with a dot in any culture. Obstacles that have been destroyed produce no line. Power-up lines appear only while the power-up is active.